A casting process entry opened from the register already has one return. If I add a second return on the screen with its Add button and then save, the new return is not kept with the entry: when the entry is loaded again, the second return is missing. Returns added this way should save together with the entry. Otherwise a karigar's returned metal goes unrecorded with no warning, and the casting account no longer matches what came back.

The casting process screen keeps issue and return rows apart using the IRType enum, which is currently ISS = 1 and RET = 2. My guess is that the stored data, and the way GetCastingProcessNewByID splits its returns into the third table, use 0 for issue and 1 for return. If so, a row made through btnAddReturn is tagged with the enum's RET and lands under a value the reload does not read as a return. Returns that came from the database show up correctly, because they keep their stored flag. That fits the symptom: the entry the test builds reopens with its single return fine, and only the added one goes missing. I intend to change the enum to ISS = 0 and RET = 1 rather than adjust the screen's Add handler. The enum is the one shared meaning of the flag, and patching a single caller would leave any other user of IRType still wrong. Before I make that change I need to check every use of IRType across the project, since some code may depend on the old numbers.

For the test I am extending J28 after the print check. It ticks chkReturn, picks the first cmbTypeR entry, sets cmbItemNameR to the metal and calls cmbItemNameR_Leave so the screen fills in the item. It then enters a gross of 4, clicks btnAddReturn, then btnSave, and asserts that GetCastingProcessNewByID(id, false).Tables[2] holds two return rows.